Two local names in the serial settings code say the wrong thing. In the routine that sends a command over the serial port, the working buffer is named as if it held only the header, but it carries the whole outgoing frame, payload included. In the firmware-upload loop, the per-block byte count is named "Register", which reads like a device register and not a length. Anyone checking frame sizes or checksums is misled. Please rename both so they say what they hold, with no change at all to the bytes sent.

Today SerialPort_DataSend allocates a 4096-byte array called pHeader. When CmdData.Length is greater than zero, it writes twelve leading bytes into it: the four bytes of UniqueCode, two of CommandCode, two of Length, two of a header checksum summed over the first eight bytes, and two of a data checksum summed over Data. It then sets b to 12. Whatever the branch, it copies Data into the same array starting at offset b, writes b + DataLength bytes to SerialPort, and passes the same array to OutputString. So the array holds the full frame on the wire, header plus payload, or payload alone when Length is zero. The name pHeader is accurate only for the first twelve bytes and wrong for the rest.

The firmware-upload method has a similar problem. Inside its loop it caps j at size, computes Register = 22 + j, allocates Data with that many bytes (starting 0xFE, 0x80, 0), sets CmdData.Length to 4 + Register, and passes Register as DataLength to SerialPort_DataSend. Every use treats it as the byte count of one block. Nothing about it is a register, and reading "Register" next to protocol constants like 0xFE and 0x80 makes it look like a device address. That is the confusion I want gone.

My plan is a plain rename: pHeader becomes pFrame, and Register becomes BlockLength. I thought about splitting the buffer into a separate header array and payload array so the old name would be correct. That would change how the bytes are put together and how the single SerialPort.Write call is made, which is more risk than a naming fix should carry. Keeping one contiguous buffer and naming it for what it holds keeps the write and the OutputString logging exactly as they are. For the length variable, a name tied to the block being sent fits better than a generic name like "size", because size is already in use as the cap on j.

Because this is renaming only, each reference has to move together. In SerialPort_DataSend that means the twelve header assignments, the header checksum loop, the payload copy, the Write call, and the OutputString call. In the upload method, the declaration, the assignment, the allocation, the Length computation, and the send call all need updating. Those are the uses I know of. I still need to search the parts of that method between the allocation and the send, in case Register is read anywhere else, and confirm that neither new name clashes with an existing field or local in the class. The compiler will catch a missed reference, but it will not catch a clash with a field, so that check has to be done by hand.

No arithmetic, type, or control flow changes. The UInt32 type of the block length stays, the (UInt16) casts stay, and the 0x25/0xD3 command-code check after the send stays untouched. The 4096 size of the buffer stays as it is.

A test should pin down that output is byte-identical. For a command with a non-zero Length and a short payload, the written frame should have the same twelve leading bytes, with both checksums in big-endian order, followed by the payload. For a zero-Length command, only the payload should be written. For one firmware block, the data length should be 22 plus the chunk size, and the command Length should be four more than that.